Player stats are updated through bare numeric indices scattered across gameplay and scoring code. In the squash death volume, the comment claims to record a player death, though the slot it bumps is the one the scoreboard reads as kills. Stat updates should read clearly without changing which stat each event counts.

Right now the death volume calls IncrementStats with m_PlayerId and index 3, under a comment saying it adds our player death. The scoring display reads index 3 as the round rank, so this slot is really the kill count credited to the volume's owner, not the squashed player's death. The same raw numbers appear elsewhere. The dying code in the player state behaviour uses 0, the battle state uses 4 and 8 for a fly pickup, and it uses 1 for a saved lady frog. Reading any call site means decoding these numbers by hand, and the death volume's comment already misstates what its slot counts.

I'd rather give each slot a name than leave magic numbers with fixed-up comments. The names have to keep their current values: deaths 0, lady frogs 1, kills 3, flies 4, powerup 8. That way stored stats and the scoreboard's GetStat reads still line up. Every IncrementStats and GetStat caller moves to the names in one pass, and the death-volume comment should say the kill goes to this volume's player. A test should pin down that a squash raises the owner's kill count, and that the display reads that same slot. Whether the victim's death is still counted through OnEnterDeathVolume reaching the dying code needs a look.